The mouse gesture script's names contradict what they hold. Pressing the left button (0) sets a flag called "right", and pressing the right button (1) sets one called "left". Anyone reading the move and rotate branches gets the buttons backwards, and a comment exists only to warn about this. The screen-to-world helper also has oddly named x2/y2 parameters. I'd like the names to match the buttons and values they stand for, so the code can be read without a warning comment. Behaviour must not change: left-drag still moves the target, right-drag still rotates it.

In Update, GetMouseButtonDown(0) sets m_bRightMouseClick and GetMouseButtonDown(1) sets m_bLeftMouseClick. The matching GetMouseButtonUp checks clear them. The move branch, which adds the Mouse X/Y axes times m_Move.m_Speed and repositions m_Target relative to the camera, is gated on m_bRightMouseClick. The rotate branch, using m_Rotation.m_Speed, is gated on m_bLeftMouseClick. The result is correct, left button moves and right button rotates, but only because the two names are crossed consistently. The comment exists to explain that crossing.

I could fix this by swapping the buttons instead, but that changes what users feel, and they don't want that. So I rename. m_bLeftMouseClick now follows button 0 and gates the move branch. m_bRightMouseClick follows button 1 and gates the rotate branch. I reorder the field declarations so left comes first, and the comment shrinks to a plain statement of which button does what. I keep the flag updates before the modal-window early return. That way a release that happens while a modal window is open still clears the flag, and a drag doesn't resume when the window closes. I leave the m_Target null checks as they are.

ScreenTo3D's x2 and y2 become x and y. Positional callers are unaffected. Any caller that passes them by name (x2:, y2:) would stop compiling, so I probably need to search for that. Since the flags are private, nothing outside this class can refer to the old names, but I should still check that no serialized or reflective access depends on them. In the same spirit, the zoom script has a local called m_Distance that looks like a field; calling it distance fits this cleanup.

A test should pin down behaviour, not names. Holding button 0 and moving the mouse changes m_Target.position and leaves rotation untouched. Holding button 1 changes rotation only. Releasing each button stops its effect. With a modal window open, neither branch runs, but releases still clear the state.